Title colours in the label plot do not reliably follow the group order, because they cycle through the distinct values in whatever order those values arrive. Titles should be coloured in ascending group order. A selection with no component elements should plot plainly, without failing.

The title-colouring loop picks `cIndex` as `valueDistinct[j % valueDistinct.Length]`. That ties the colour to the order in which the distinct values were collected. The comment there insists that title order must match group order, and the groups are probably laid out in ascending value. When the collection order differs, a title gets the wrong group's colour. I want to sort the distinct values ascending and then index with the same modulo cycle. That is a smaller fix than changing where `valueDistinct` is built, which other code may rely on. The sort adds a small cost per title, but the list is short.

Empty data is the edge case. If no component has an element in the selection, `valueDistinct` would have length zero, and the modulo would fail if the title loop still runs. I still need to check that the loop is skipped in that case. A test in the Loads tests should pin this down. It should build a component that lies outside the selected elements, with `DisplayFullSelection` on. It should then assert that `GetLabelPlotterLabeledData` returns no values and that `PlotLabelPlotterData` still returns true. It should also cover plotting data from an empty component list.